The research code has no shared, named way to express where a topic stands: blocked by its parent, available, locked, in progress or done. It also cannot say what a step of research produced. Callers need these as named states, including an outcome that finishes a parent topic and makes it available again, so progress can be tracked, saved and displayed consistently.

The Research class has nothing that names a topic's progress or the outcome of advancing it, so callers probably fall back on loose flags or magic values. I want two enums next to the class. One is a state enum with UNDEFINED, AVAILABLE, LOCKED, RESEARCHING and RESEARCHED. The other is a result enum with FAILED, RESEARCHING, FINISHED and FINISHED_PARENT. The items code is getting a matching CraftingResult with FAILED, CRAFTING and FINISHED, so the two step results line up.

BLOCKED is what a topic is before its parent is known to be done. I make it an alias of UNDEFINED rather than its own member so that a default-initialised or deserialised value lands in the blocked state. The catch is that the two names share one value. A switch cannot have both as cases, and ToString and JSON output may print either name. I'll note that in the doc comment. FINISHED_PARENT needs its doc to say that it ends a topic and puts it back to AVAILABLE. Whoever consumes these still needs checking. Tests should check that a default state equals BLOCKED, and that handling FINISHED_PARENT puts the topic back to AVAILABLE.